When the database scripter builds databases from a folder of scripts, a failing schema or data file can go unnoticed. The overall result reflects only the last statement run, so an early failure is hidden when a later file succeeds. Data scripts can then load into a database whose schema did not fully build. We want any failed schema statement to keep that database's data scripts from running. Any failed statement in any file should also make the overall call report failure, whatever order the files are listed in. Callers rely on this result to know whether setup worked.

Right now ExecuteSQLFiles sets bRes again for every chunk it splits out of a file, and again for every file. When a file is not split, the single ExecuteSQL call sets it too. The method therefore returns whatever the very last statement returned. CreateDBsFromFolder runs the data folder only if the schema call returns true, and the comments there already admit that only the last file's result counts. So if a broken schema file happens to sort before a good one, the schema step still reports success and the INSERTs go ahead. The caller also never learns that a data chunk failed part way through.

The fix I want is to start bRes as true and combine each result with &=. That keeps the existing behaviour of running every chunk and every file, so one bad statement does not stop the rest of the script. It does make a single failure stick. I prefer this to returning early on the first failure. Stopping early would change how much of a database gets built, while accumulating only corrects what gets reported. The comments in both places need rewording so they say that every chunk runs and that data runs only when no schema file failed. I still need to check that bRes is initialised to true before the loop, and to look at what happens with an empty folder.

That stricter result changes an existing test. RunsEachDataInsertOnItsOwnAndLeavesExistingDatabasesAlone feeds in inserts that are meant to fail one at a time, so CreateDBsFromFolder now returns false there. The assertion flips to Assert.False, while the checks on the surviving rows stay as they are.

The new test has to pin down ordering. I will make two databases, Third and Fourth, in their own folder. One has the malformed CREATE TABLE in a.sql and the other has it in b.sql, and the valid tblB CREATE sits in the other file in each case. That way the bad file is first in one folder and last in the other, however the files are enumerated. Each database also gets a data script that inserts into tblB. The test asserts that the overall call returns false and that tblB is empty in both databases.